The battle screen code no longer builds against the current game types. It still refers to interaction states, skill-target values and a damage call that do not match what the rest of the project now defines. The battle logic needs to compile again without losing its behaviour. Using the exit must still always end the turn, and other interactions must end it only on first use. A self-targeted skill must still ignore monster taps and cast on a second press of its button. Running out of food must still deal damage.

In the battle controller, several spots refer to names that the surrounding types probably no longer offer. The turn-ending check after an interaction compares the previous state to `Interaction.InteractionState.normal`. Other files are moving their "not yet used" check to `Interaction.InteractionState.beforeinter`, so that is the value meaning first use. The skill code compares `skillTarget` to `SkillHelper.SkillTarget.self` in two places. The code comments call these self-targeted skills, and they are cast with a null target. In the current enum that role appears to belong to `SkillTarget.none`. The starvation branch calls `Fight.Damage` with four arguments, but the call now seems to need a fifth boolean. The board fade-in also assigns `listData` without declaring it in that scope.

I am mapping each old name to its current equivalent rather than adding aliases back to the enums. The other files are already being moved to the new names in the same way, so aliases would leave two spellings for one state. For the interaction check, the exit still ends the turn unconditionally. Any other interaction ends it only when its state before the interaction was `beforeinter`, so revisiting a used one costs no turn. The monster-tap path still skips self-targeted skills, and the button path still casts them on the second press of the same hero and skill. I am making `listData` a local `List<MapData.MapUnit>`, since it is only used for this fade-in pass. I should check that no field of that name was being relied on elsewhere.

I am passing `false` as the new fifth argument to `Fight.Damage`. I still need to look at what that flag controls, to confirm that `false` matches the old behaviour for starvation damage. Tests should pin down four things. Using the exit ends the turn. A first-use interaction ends it and a revisit does not. A self-target skill ignores monster taps and casts on a second press. Negative food still damages the team.